The inventory code is hard to read. A local variable in the item click handler is misspelled as `itemSlos`. Equip types are compared against bare numbers in some places, and several equip-type names and comments are unclear (`Kapoor`, `Burrta`, "Argor"). I want descriptive, consistent naming so the slot and consumable logic is easier to follow and safer to maintain. Item behaviour should stay exactly the same.

In the pointer-click handler of `InventoryItem`, a left click that is not a drag reads the parent's `InventorySlot` into a local named `itemSlos`. It then calls `InventoryManager.Instance.UseItem` with `currentItem`, choosing Health, Mana, both, or zeros depending on `equipType`. Every check uses a raw integer: 0, 3, 4, 5, 6 and 10. I'm renaming the local to `itemSlot` at every use. I'm also replacing the literal 3 with `InventoryManager.ItemEquipType.Magic`, which is the constant 3, so the comparison is unchanged. For 0, 4, 5, 6 and 10 there are no named constants in `ItemEquipType`. I'm leaving those as literals rather than inventing names here, since the set of constants belongs to the manager.

This goes with a wider cleanup. In `ItemEquipType`, `Kapoor` becomes `Helmet` (7) and `Burrta` becomes `Leg` (8), keeping the same values. The slot-swap comparisons and comments change to match. `DropItem` and the equip-type switch in `InventoryManager` use the named constants instead of 1, 2, 3, 7, 8, 9. Because they are `const int` with identical values, nothing changes at runtime, including save data that stores equip types as ints. I still need to search the whole project for any remaining references to `Kapoor` or `Burrta` so it compiles. A check should confirm that clicking a Magic item still calls `UseItem` with Mana and 0, and that helmet and leg swaps still work.